The device model component files in the ZenbeFen.Components.CoDIA.DeviceModel area carry many unused using directives for CoDIA namespaces. This adds noise, hides the real dependencies of each file and loads analyzer warnings. Each file should import only the namespaces it actually uses.

In this file the header imports three namespaces that nothing in the body seems to need: CoDIA.Extension.Frameworks.DataObjects.DataCommons.DeviceModel2, CoDIA.Extension.Frameworks.DataObjects.DefaultTrees and CoDIA.Extension.Services.Application.DataAccess.BaseSubscriptionService. The rest stay: System, System.Collections.Generic, the BaseModules and DataAccessService namespaces, and the DeviceApplicationModuleBuilder interfaces and attributes. The sibling files have the same buildup, long lists of service, data-object and builder namespaces. I'm doing it as a cleanup across the whole component, not only this file, so the headers end up matching.

The risk is a type or extension method that resolves only through one of these namespaces. Dropping DefaultTrees or BaseSubscriptionService could break name lookup or quietly change overload resolution, so I'll check the IDE's unused-using analysis and not trust a scan by eye. There is no behaviour to test. The check is that the solution still compiles cleanly, with no new errors and no new ambiguous-reference warnings.